The stranger's dagger is placed half a unit toward +x of him, the side he walks away from on his westward leg, so it trails behind instead of leading. The dagger should sit half a unit on his other side, so the scripted dagger reveal and stop play out as intended.

The party scene builds the stranger at x = 2 with a `Move` that walks him through the waypoints, turning along -x after the one at (2, 3). His dagger, "HisDagger", is made as a child of his transform with a box collider and tagged "Dagger", then hidden. The new trigger tests pin down that `Dagger` reveals its object only when a collider tagged "Dagger" enters, and that `Move` stops him at the eighth waypoint with the dagger active. At x = 2.5 the dagger sits half a unit toward +x of him. He walks toward -x, so it trails behind him and probably never reaches the spot it should touch, or reaches it too late.

I only move the x argument from 2.5 to 1.5. That mirrors the offset to the leading side and keeps his speed, the waypoints, the collider and the hidden start unchanged. I should still check whether `Make` sets the position before or after parenting. A test should set up the full scene, run the walk, and assert that the bloody dagger appears once he stops.